A subject search whose text contains a double quote, such as "w, finds no products even when a product's subject contains that text. Searches that include quotes should match like any other text, so users can find those products.

In Products, Select appends the where clause to the SELECT on Products and passes the values straight to Fill, which binds them as @p0, @p1 and so on. The string values that reach Select probably arrive with their double quotes already doubled, escaped as if for a literal inside the SQL. Bound parameters need no such escaping, so the doubled quotes reach the database as two characters and the comparison fails. That is why a subject search for "w comes back empty.

Undoing the doubling inside Select fixes every Products query in one place, rather than patching each caller. Only string values should be touched, turning each pair of quotes back into one; other values pass through unchanged. I still need to check where the doubling happens upstream. I also want to tidy the wording of Fill's comment. The test should pin down that a Subject search for "w returns exactly one item, next to the existing search assertions.